The retirement display can only be switched between its existing views. It has no "Schutzbrief" view, no table view (with or without a breakdown by states) and no "Wertverlauf" view. Planners need these views, each with its own German label and click behaviour.

The display-mode enumeration currently ends with EinAusgabenKomplett ("Ein/Ausgaben Gesamt"). The chart control already compares DisplayDarstellung against eDarstellungRuhestandsdisplay.Schutzbrief, so that member has to exist. This enum is probably that type, and it still needs a check. I am adding four members, each with a StringValue label and a short doc comment. Schutzbrief lets only the pension-phase years be marked. The two table modes, with and without states, must not open a year view on click. Wertverlauf counts years from Rentenbeginn.

I append them at the end rather than slotting them in near related modes. The existing members have no explicit numbers, so inserting would shift their implicit values, and any stored selections would then map to the wrong view. Every switch or if-chain over this enum needs a look so the new values get sensible handling instead of a default branch. A test should check that each label resolves through StringValue and that existing members keep their numeric values.